When the host switches the control state to ONLINE_REMOTE, the handler posts a bare numeric message to the PM entity, and its doc comment says "message 1". Nobody reading it can tell that this is meant to put the system into auto mode. The intent should be stated explicitly, so the handler stays correct and readable if message numbering changes.

Today `_gem_ControlStateChanged` reacts only when the control state differs from the last one it saw. When the new state is ONLINE_REMOTE, it logs the "notify system change to auto mode" info message and calls `Singleton<PMEntity>.Instance.PostMsg(1)`. The literal 1 is a magic number. The log text suggests it means auto mode, but nothing in the code ties the two together. If the PM entity's message values were ever reordered, this call would silently post the wrong request.

I'll use the named member `PMEntity.MSG.SetAutoMode` instead, and reword the summary comment to match. This probably needs `PostMsg` to accept the enum directly, which I still have to confirm. I also need to check that `SetAutoMode` really has the value 1, so behaviour stays identical. No other file needs to change. A test should check that entering ONLINE_REMOTE posts `SetAutoMode` exactly once, and that a repeated notification of the same state posts nothing.